The Robot API helper classes in RoboTools.RobotApi are very hard to maintain. Several shared members have long, meaningless letter-string names: the Robot application handle, the structure being edited, the comparison tolerance, the bar and node servers, the selected grid index, the axis index and the direction. Code such as the corner detection in LookForClash is almost unreadable, and one comment even cites the tolerance by its unreadable name. These members should have descriptive names everywhere they are used, with no change in behaviour, so the geometry and axis code can be reviewed and fixed safely.

LookForClash fetches an object from the structure's Objects collection by number. It reads the object's four corner points and picks the top-left, top-right and bottom-right corners. Every comparison is padded by a shared tolerance member. The method then rejects the shape if the two top corners differ in Y, or the two right corners differ in X, by more than that tolerance. The polyline helper _d builds a two-point RobotPointsArray through the application's CmpntFactory and creates a polyline at the structure's next free object number. All of this goes through members whose names, like KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB and HMHAMFDMAFMJKDHLJEBLOFCLJAMFNHIBFGIO, say nothing about what they hold. That is the whole problem. The logic is fine to read in principle, but the corner tests repeat the tolerance name about seventy times, and no reviewer can follow them.

From how they are used, I can tell what each member holds. The one that has Objects, CreatePolyline, CreateContour and FreeNumber is the structure. The one that has CmpntFactory and Project is the Robot application. The double that is added to every comparison is a tolerance. So I name them structure, RobotApp and Tolerance. In the related files I name the others barServer and nodeServer, which are passed by ref to GetBarNodes and GetCoords, and selectedGridIndex, AxisIndex and Direction. I rename each member across its declaration and every reference. I don't add wrapper properties or aliases over the old names, because that would keep the unreadable names alive and leave two ways to reach the same state.

These members are shared across several files in the namespace, probably as parts of one partial class or a common base. So the declarations and every use have to change together. Otherwise the build breaks. I still need to check the declaration site, and to search for anything that refers to these members by string, such as reflection or settings. The comment above the rectangle check names the tolerance, so its text changes along with the code.

I am deliberately keeping this a pure rename. The corner tests mix the helpers abb and abc with direct reads of X and Y. For example, the top-left test for p1 compares against p4.X, and the top-right branch for p2 compares against p3.X. The helpers' names are unclear too, and I am leaving them and those expressions exactly as they are. Whether the mix is intentional needs its own look later, once the code is readable. Folding it into this change would hide a behaviour change inside a rename. The same goes for adw and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL in the staircase code. They are used there and not declared in the shown lines, so I leave those alone.

There is one naming hazard. The axis code has a local variable `direction` of type `direction`, and it now reads a member called Direction. C# tells these apart by case, and the enum cases are still qualified as direction.X. So this should compile, but I will confirm it. Tolerance is read as this.Tolerance in one file and bare in LookForClash. Both forms are valid.

Tests should pin down that nothing observable moves. For LookForClash, an axis-aligned rectangular panel whose corners differ only within the tolerance must still be accepted. A rotated or skewed quad must still return false at the rectangle check. _d must still produce one two-point polyline at the structure's free number. The axis helpers must still read and move the axis at the same grid and index. A clean build is the first and strongest check.